Curve views that use the shared graph curve control can set a curve's legend position, min/max visibility, overlay, symbol and name label, but they cannot set the text the legend shows for a curve. The model-update curves need their own legend wording, so views should be able to bind a curve's legend text the same way they bind its other display settings.

The partial GraphCurveControl holds the dependency properties that response and verify-comfort views set on a curve. LegendSortOrder is the nearest pattern: a registered int property with a plain CLR wrapper. Legend text has no entry point at all, so a view cannot supply it through binding. LegendHelper already provides SetLegendText, and the natural home for that value is the MinMaxPath element. So I will add a string dependency property whose change callback forwards the new value to LegendHelper.SetLegendText on MinMaxPath. That keeps the XAML in views declarative and matches the style of the class. I am not adding a separate helper method on the control.

The default is null, so curves that never set the text keep today's behaviour. The callback runs only when the value changes, which means a null value is pushed to the helper only when the text is cleared after being set. MinMaxPath must exist by the time the callback fires. If a binding resolves before the template or InitializeComponent creates it, there could be a null reference, and I need to check that. I will also update the class summary to mention model-update curves and legend text. A test should confirm that setting the property updates the legend text on MinMaxPath and that setting it again replaces the earlier text.